The director panel never comes alive in game. The plugin has a toggle key, the panel and pill code, and the chat and Setup readers, but nothing drives them. Pressing F7, or the key set in panel_key.txt, does nothing. After screen navigation the panel is lost, and other widgets can end up on top of it. Edits to panel.json, the Setup files and new chat answers never appear without a restart. I want the plugin to start when loaded and respond every frame, and to keep the panel attached, on top and up to date while it is open.

Today the plugin class holds the pieces but has nothing that runs them. CheckPanelHotkey reads the bound key and debounces presses by PANEL_TOGGLE_DEBOUNCE_TICKS. TogglePanel shows or hides the panel and its backdrop. PillPoll hands the pill to Core.ShowPill while minimised. Chat typing, answer.json and panel.json all have state fields ready. There is no Load override to set the static Log, and no per-frame component. Nothing watches for the panel being detached or for files changing. Every one of those paths logs through Log, so Log has to be set first thing in the entry point.

My plan is a Load override that assigns Log from base.Log, starts the shared loader health check, and adds a small nested MonoBehaviour. Its Update reads Keyboard.current. While _chatTyping is set it runs ChatTypingStep, and otherwise it runs CheckPanelHotkey. ChatTypingStep probably handles the panel key itself, so running both in the same frame could toggle twice or stamp the debounce wrongly; making them exclusive avoids that. Update also runs PicturePoll every frame. Work that is heavier, or that touches files, runs only when Core._tick is a multiple of PANEL_POLL_TICKS. That covers PanelPoll, InterviewPoll and ReadVerdicts. Each of those helpers needs a check that it exists with the shape I expect. I prefer one ticker and a tick modulo over separate components or timers, because the chat answer watch already has its own thread on CHAT_POLL_SECONDS.

PanelPoll is the heartbeat. While the panel is minimised it only calls PillPoll and returns. If the panel is hidden or was never built, it does nothing. Otherwise it re-reads the panel position and retries font adoption until that succeeds. When _panel.panel is null, navigation has dropped the panel, so it re-adds the backdrop and then the panel to the main root. That order keeps the veil directly beneath the panel. It counts reattaches and logs the first 20, then every 50th, so a user who keeps moving between screens does not flood the log. When the panel is attached but is not the last child of its parent, it brings the backdrop to the front and then the panel, so the tabs stay clickable.

File watching compares mtimes. The panel.json path is resolved once from ModDir and PanelFile. Because the stored mtime starts at DateTime.MinValue, the first poll that finds the file always loads it. A deleted file is skipped and its old mtime kept. Setup state is refreshed with SetupOnPanelReloaded before RebuildPanelBody, so the redraw uses fresh values. The Setup tab reads its own files, so it gets its own check through SetupJsonChanged, and _hostedDirty triggers a single redraw. The chat thread path comes from ChatThreadPath. When it differs from _answerJsonPath, I reset the answer mtime to default and clear _chatAwaitingAnswer. A file already present at the new path then loads in the same poll. A newer answer file rebuilds the body and scrolls to the end. The whole poll sits inside one try/catch that logs a warning, so one bad read cannot stop future polls.

I also want to comment the surrounding fields and methods while I am here: the pill lifecycle, the backdrop, the panel key fallback in KeyFor, and the typing buffers. I will name the elements of the _chatParsed tuple as role, text and agent. The _panelDismissed list in the state file appears unused and can go once I confirm that.

Tests should cover these behaviours:
- A detached panel is re-added with the backdrop directly beneath it, and the log lines follow the 20-then-every-50 rule.
- An unchanged panel.json does not trigger a rebuild, and a touched one triggers exactly one.
- Switching the thread path clears the awaiting flag and loads an answer file that already exists at the new path.
- While minimised, the poll only maintains the pill.
- CheckPanelHotkey does not run while chat typing is active; ChatTypingStep handles the toggle key instead.